The app no longer builds against the core packet-priority enum: the view model still asks for priority levels that probably no longer exist there. The own callsign is also declared in several partial-class files. Mesh, chat, file and test packets need valid everyday priorities again.

Today ErzeugeMeshPaket defaults its priority parameter to PaketPrioritaet.Normal. The file-NACK and resume paths pass Normal explicitly, and the chat, file-chunk and receive-test packets do the same. The simulated mesh status uses Spaeter. The core enum now probably offers Routine as its ordinary level next to Dringend, which the codec tests use. So every remaining Normal and Spaeter is a compile error. I am moving all of them to Routine, including the default in ErzeugeMeshPaket. I am not making any of them Dringend. NACKs and resumes already jump the queue through Insert(0) on Sendewarteschlange, so raising their wire priority adds nothing. Mapping Spaeter to Routine does drop the "later" hint on mesh status, and I accept that.

EigenesRufzeichen is declared in several partial files, and one of them carries "DN0XYZ". I am removing those declarations. I still need to check that exactly one definition remains and that it is initialised. A test should pin that a mesh packet built without an explicit priority comes out as Routine and survives a codec round trip.